The looping nudge animation on this lighthouse-outside object moves it to the wrong place. It should start from the object's current position, move slightly along the current camera angle, and come back, with position and direction re-read every loop.

The sequence starts with a callback that stores transform.position in originalPosition and CameraController.Angle.normalized in moveDirection. The two DOMove tweens after it, however, get their target values while the sequence is being built, before that callback has ever run. So the outward target is computed from whatever originalPosition and moveDirection held at construction, probably their defaults, and the return target is that same stale originalPosition. DOMove also records its start position once, so later loops cannot follow a changed camera angle either.

I will replace both moves with float tweens over a 0–1 factor, each writing transform.position as originalPosition plus moveDirection.To3DXZ() times 0.25 times t. Because the lambda reads the fields on every update, it picks up whatever the callback stored at the start of each loop. This keeps the existing durations, eases, SetLoops(-1) and SetLink. A check should confirm that the object moves 0.25 along the current camera direction and returns exactly to where it started, including after the camera angle changes between loops.